When the server sends the hospital's infantry healing-time setting before the general healing-time setting at sign-in, the general value is read wrongly. The result can be a wrong value or a session error. Both settings should be read correctly whatever order they arrive in, so healing times stay right.

In the hospital settings, `HealingTimePercents` is looked up through `FeatureSettings.GetValue` with the key "hospital_HealingTimePercents". That string is also the start of "hospital_HealingTimePercentsInfantry". The lookup probably matches by prefix, so when the infantry entry comes first in the sign-in parameters, the general lookup picks it up. It then tries to parse a value that is not meant for it, or records an error. I plan to include the trailing colon in the general key, "hospital_HealingTimePercents:", so it can no longer match the infantry entry. This is narrower than changing how `GetValue` matches. I still need to check that `GetValue` handles a key that ends in the separator. I should also check whether other keys in these settings are prefixes of one another.

The test puts "hospital_HealingTimePercentsInfantry:100" at the front of the SignIn "z" array. It then asserts that the general value is still 50, that the infantry value is 100, and that `session.Errors` is empty. This pins down the ordering case directly.